The customer management page subscribes to media query change notifications but never unsubscribes. Once a user leaves the page, the service keeps a reference to the dead component and keeps calling it. The page should stop listening when it is torn down.

The page's MediaQueriesService_MediaQueriesChanged handler stores the new MediaQueries and calls StateHasChanged. It is probably attached to MediaQueriesService.MediaQueriesChanged somewhere in initialization, though I still need to confirm exactly where. The component has no teardown at all. The injected service likely outlives the page, maybe as a singleton or scoped per circuit. If so, its event keeps the disposed component reachable, and any later media change calls StateHasChanged on a component the renderer has dropped. That leaks memory and can throw.

The simplest fix is to make CustomerManagement implement IDisposable and detach the same handler in Dispose. Blazor calls Dispose when the component leaves the render tree. I don't need IAsyncDisposable, because nothing async runs at teardown. Removing a handler that was never attached is harmless, so Dispose works even if initialization failed partway. A test should render the page, dispose it, raise MediaQueriesChanged, and check that the component gets no further updates and nothing throws.